The test files' comments point into planning documents by name: the header of BattleTests names JOBS-battle-tcp.md with job ranges, and nearly every test comment opens with a job code such as "J8:", "J27, a won war:" or "J31, the web side:". Those documents are not something a reader of the tests can rely on, so the references are noise or dangling pointers. Every comment should read on its own, describing the behaviour the test checks, with no document names or job codes. The same cleanup applies to the other test files and scene setup comments.

Today the header comment of BattleTests says the battle is covered "(JOBS-battle-tcp.md J7-J12, J16, J26-J31)". Each test comment starts with a job label, such as "J8:", "J9:" or "J26:", or a label joined by a comma, as in "J8, the battle is over before I get in" or "J31, the web side". The prose after the label already describes the behaviour, for example the entry fee charged and refunded, broken blocks and mined ore arriving with the room (2062, 2049) or later (2054), or the war box after a win.

The trouble is that the labels only mean something next to the JOBS documents, and a reader of the test file should not need them. They repeat what the method names already carry (J08_..., J27_...), so they add nothing when the document is absent. The other test files share the same habit: AdminTests, LobbyTests, MatchingTests, LoginTests, TutorialTests, and a comment in Scenes about the start scene. I am clearing them all together so no stray reference survives in one file.

My approach is to delete the document name and the job code and keep the rest of each sentence as it is. Where a colon or comma followed the label, the next word becomes the start of the sentence, so I capitalise it: "My client joins the room…", "The battle is over before I get in…", "A won war:…", "The web side:…". In the header, "The battle: from the lobby's matching into the GamePlayScene…" still reads cleanly once the parenthetical is gone. I am not renaming the test methods, even though they still begin with J08_, J27_ and so on. Those prefixes only serve to sort and group the tests, and renaming them would affect test filters and any history tied to those names. That would be a larger change than a comment cleanup calls for.

The merged labels need some care. "J8, the battle is over…" and "J31, the web side" lean on an earlier comment with the same label. With the label gone, "The web side:" sits right below the J31 test about logging in elsewhere and follows from it, and the method name J31_ALoginElsewhereSeenAtTheRewardClosesTheBattle keeps the link clear. I keep the protocol numbers such as 2062, 2055 type 2 and 2063, and the reward code 106 -> 107. They describe the wire traffic, not the planning documents, so they stay useful.

In the other files the same rule applies. MatchingTests also loses "(lobby J50)" from the J6 comment. In Scenes, "(JOBS-start-login-admin.md §0)" becomes "(UpdateScene)" so the sentence still says which scene the comment means. The TutorialTests header is re-wrapped after "J32, JOBS-lobby.md J53" and "(J54)" drop out. Nothing outside comments changes.

Because only comments change, there is no behaviour to pin down with a new test. The check I care about is that the suites build and run as before. Once this is done, a search for "JOBS-" in the test sources should come back empty, and so should a search for a comment opening with a job code.